The BOM preview grid in the drawing view shows the right column headers but every cell is blank. The grid should display each row's values under its title, so that users can check the loaded BOM workbook before working with it.

PreviewBom reads ExcelPath with MiniExcel.Query using the header row, casts each row to IDictionary<string, object>, and hands Rows and BomColumns to BomGrid.Show. The grid's columns bind by title through an indexer path. MiniExcel's row objects carry no public indexer that the binding can find, so the header texts come from GetColumns and appear, but each cell binding resolves to nothing and stays empty.

The simplest fix is to copy each row into a plain Dictionary<string, object>, whose public string indexer the [title] bindings can read. That keeps Rows typed as IDictionary, so IsHaveBOMData and the BomGrid.Show call stay as they are. I prefer this to writing a custom row type or changing how BomGrid builds its bindings. Because the copy goes through the dictionary constructor, keys stay exactly as MiniExcel gives them. The copy is a shallow one per row, which is cheap for BOM-sized sheets. A test should load a small workbook and check that a bound cell's text equals the source value, including a title with spaces or odd characters.